The host's "screen" report tells a test which buttons, tagged objects and monsters are on screen, and where the monsters are. It says nothing about the party or the gauges. A test cannot see whether a wormhole gauge is showing or what it reads. It cannot see which party member is active, which element rank the members have, or where to tap to pick a member. Tests in code also have no clean way to turn a world position into a tap point. They would have to parse the text form. The report should cover these, so that tests of the main field can check gauges and the party and can tap party members.

Right now `ScreenPoint` is private. It projects a world point through `Camera.main` by hand, using the camera rotation, the field of view and the screen aspect. It returns a string with the x and y formatted to no decimals in the invariant culture. The `screen` dump uses it only for monster positions. Everything else in the dump is tags, buttons and the like. `UIProgressBar` state and the `PlayerParty` layout are not reported at all. A test of the wormhole flow cannot check that the wormhole gauge appeared. A test of a same-element party cannot find the RIGHT member on screen to tap it.

I will split the projection from the formatting. `ScreenPoint` becomes public and returns a `Vector2`, so test code can compute a tap location directly. The test base class will probably build a "tap x y" command from it. A small private `Point` keeps the old string form for the dump. I could have kept the string and had tests parse it, but a vector is the natural type. It also lets the test format the numbers itself. The monster line switches to `Point`, and its output does not change.

For gauges I walk every `UIProgressBar` and skip the ones where `IsHidden()` is true. For each one I print its transform path and `Value` to two decimals, in the invariant culture so the output is stable. For the party I first check that the `PlayerParty` singleton exists, because scenes without a party should not throw. Then I go through `PartyPositions` and skip empty slots. For each member I print the position, name, `CurrentElementRank`, transform state and an "active" marker. The location comes from `GetPartyLocatorPosition`, raised by `Vector3.up * 0.75f` so the point lands on the character and not at its feet. That offset is a guess at body height and may need tuning. A test can then cut the text after " at " and tap it.

Taps on the field must not be swallowed by GUI colliders. The scene setup will probably need the GUI roots moved far aside, and a stray collider removed. Tests should pin down several things. After a wormhole opens, a `gauge:` line for `WormHoleGage` should appear. In a three-fire party the `party:` lines should be present. Tapping the RIGHT locator taken from the dump should make that member the active one.